The directory model carries state nothing uses. ProductInfo holds a licence key, product code and product id that are never read. MyriadUser carries a UserId. There is a Replication event group id and an IsOpen flag on the database. Remove what is unused so the types say only what the code relies on. Keep the existing ProductInfo constructor callers compiling.

Today ProductInfo stores four values, but only ApplicationName is used, because events are signed with it. LicenceKey, ProductCode and ProductId just sit there. I drop those properties but keep the four-argument constructor, so every caller that builds a ProductInfo still compiles. A short doc comment will explain why only the name is kept. The Replication constant in DirectoryEventGroupIds probably has no readers, but I still need to search the project before deleting it. IsOpen on the database class is set to True at the end of opening and cleared on close. Since each operation opens and closes its own connection, the flag tracks nothing real. Closing then only clears CurrentUser, and I'll say so in a comment there.

MyriadUser.UserId goes too, and the reader has to follow. ReadUserRow takes fixed ordinals, so dropping UserId from both SELECTs shifts everything by one. Username moves to 0 and the two sync flags to 1 and 2. The optional password column check moves from FieldCount > 4 to > 3. ReadUsersAsync can still ORDER BY UserId without selecting it. A test should read users through both queries and confirm the username, permissions and hash land correctly. It should also check that the hash stays Nothing for the single-user query.